When DataLocation.txt points to a database file that can't be used, the time clock quietly falls back to the local database and never says so. The program should be able to tell the user that the saved location was ignored, and which location it was, so they don't end up working in the wrong data without knowing.

The Conn getter in csGlobal looks for DataLocation.txt under CommonApplicationData in "PRIREVEL Time Clock". If the file exists, it reads the saved path into sRF and sets sL only when that path turns out to be usable. Otherwise sL stays empty and Conn returns it. Judging by the message I want to show, the empty result probably means the local database gets used. Right now nothing records that the saved location was rejected, so a caller cannot tell this case apart from a normal one.

I don't want to throw, because that would break the fallback. I also don't want Conn to return anything other than what callers expect today. So I'll add a public string field on the object, set only when the saved location is unusable, and include sRF in the message so the user sees the bad path. I reset it at the start of each Conn read so an old message doesn't stick around. When DataLocation.txt is missing, the field stays empty. I still need to check where callers read Conn and have them show this message.

A test should point DataLocation.txt at a path that doesn't exist and check that Conn is empty and the message names that path. It should also point the file at a real database and check that the message is empty.